On the Boeing EFIS panel, the MINS and BARO switches do nothing when the module is installed at the First Officer seat. Only the Captain-side module sends its radio/baro minimums and inHg/hPa selections to the simulator. The First Officer's switches should control the First Officer's EFIS in the same way, so that both seats can set their own minimums and barometric units.

In the Boeing region, the CompDen.EFIS_CPT_SW_MINS and CompDen.EFIS_CPT_SW_BARO cases set iEvtId only when Location is ModLoc.Capt. They pick EVT_EFIS_CPT_MINIMUMS_RADIO_BARO and EVT_EFIS_CPT_BARO_IN_HPA. For any other location iEvtId stays 0. The comment above the cases says this on purpose, and the "if (iEvtId > 0)" send step then drops the input. The parameter is still computed from oPin.State: MINS sends 0 for false and 1 for true, and BARO uses the reverse. So only the event choice is missing on the FO side. The fix is an else branch in each case that picks the EVT_EFIS_FO_ counterpart. I keep the parameter logic shared, since the lever senses are the same on both seats. I still need to confirm that the FO event names exist in PMDGEvents.

I am not adding separate FO CompDen cases. The component enum seems to name the physical switch by its CPT label, and Location is what tells the seats apart, as it already does here. The Boeing comment and the comment above the sending block both say only the Captain's switches are sent, so I correct them. A test should cover both positions of each switch at each location. The FO module must send the FO event with the same 0/1 values as the Captain side, and the Captain behavior must not change.